The private helper that strips the joystick dead zone is named `Clamp`. That name is misleading. The helper drops a 0.15 dead zone and rescales what remains to the full range, and it does not clamp anything. The nearby comments say the same wrong thing. Two XML doc blocks for the `GetDeviceAngle` overloads are also never closed. I want the helper's name and the comments to describe what the code actually does, and I want valid doc comments. Behaviour must stay exactly the same.

Both joystick overloads, the `HandType` one and the `ControllerType` one, read the two axes through `UnityEngine.Input.GetAxis`. Each axis is passed through the private `Clamp`, and then x is negated. That helper's own comment says it removes the 0.15 dead zone and remaps the rest to the full range while keeping the sign, so 0.1 becomes 0 and 0.575 becomes 0.5. A reader who sees `Clamp` expects a bound to be enforced, not a dead-zone rescale. I'll rename it to `RemoveDeadZone` and keep the body as it is. Because it is private, the only callers should be the two return statements. I'll still search the file for any other use before I rename. I considered leaving the name and only expanding the comment, but the call sites read wrong without the comment next to them, so the rename is worth it. While I'm at it, I'll drop the redundant extra parentheses around the y-axis call and reword the `ControllerType` overload's comment to say "remove each axis's dead zone, then negate x".

Both `GetDeviceAngle` summaries open with `<summary>` and have no closing tag. That produces malformed XML docs and probably compiler warnings, so I'll add `</summary>` to each. None of this changes behaviour. Any test should pin down the examples the helper documents: 0.1 gives 0, 0.575 gives 0.5, -1 gives -1 and 0 gives 0. It should also check that the returned x still has the opposite sign of the raw axis.